When no audio configuration is supplied to the Azure text-to-speech path in AudioFactoryAzureService.ExecuteSpeakTextAsync, the synthesizer is still built with a null audio config. We want that case to use the SDK's default audio output, so callers can speak text without providing an audio config.

ExecuteSpeakTextAsync creates a fresh SpeechSynthesizer on every call, always through the two-argument constructor with SpeechConfig and audioConfig. When audioConfig is null, that constructor probably rejects or mishandles the null instead of falling back to the default output. The single-argument SpeechSynthesizer(SpeechConfig) constructor is the SDK's way to get default output. So I branch on audioConfig == null, pass only SpeechConfig in that case, and keep the two-argument call otherwise.

I'm not defaulting audioConfig to some concrete AudioConfig value up front. That would tie this method to one particular output, while the single-argument constructor leaves the choice to the SDK. The per-call using, the debug log and the SpeakTextAsync call stay as they are. I should still check how audioConfig gets null and whether callers expect a result with no audio. A test should cover both branches: with a null audio config, synthesis runs and a result comes back; with a non-null one, the given config is the one used.